The nested loop that checks whether any table in `myAffectedTables` matches one of the given `tableNames` uses meaningless local names like `array`, `array2`, `value` and `strB`. This makes the matching logic hard to read and review. Rename the locals so the intent is obvious, without changing behaviour.

The method returns true early in some case. Otherwise it walks `myAffectedTables` and, for each entry, walks `tableNames`. It compares the two entries with `string.Compare(..., true)`, which ignores case, and returns true on the first match. The logic is correct, but the locals are named `array`, `array2`, `value` and `strB`. A reader has to trace each one back to find out which collection it came from. I'm renaming them to `affectedTables`, `givenTableNames`, `affectedTable` and `givenTableName` so each name says which side of the comparison it belongs to.

I'm keeping the indexed `for` loops and the local array copies exactly as they are. Switching to `foreach` or a LINQ `Any` would be tidier, but that goes beyond a rename. This change should be purely cosmetic, with the same comparison, the same case-insensitivity and the same early return. Nothing outside this method needs to change. Existing tests should pass unchanged. They should cover matching names that differ only in case, a call with no match, and an empty `tableNames` array.